The editor code refers to several core types only by short, unclear names, such as the base class the diagram editor derives from and the selection filter type. That makes the selection and editing logic hard to read and review. These types should carry descriptive names that say what they are, with no change in behaviour.

Today DiagramEditor derives from WUWq.fUWM, and GetSelectableObjects takes its selection filter as HIz6.uIzR. Nothing in either name tells a reader what the type is. I am renaming them to WUWq.GridDefinition and HIz6.TopLevelObjectList. This is a pure rename: the method body, its deep-selection rules for containers, and the eI6b.FI6j and qVTE parameters stay as they are. I prefer renaming the types themselves over adding aliases or comments at each use, because aliases would leave two names in circulation.

Because the editor classes are partial, every partial declaration that names a base type must name the same one, or the build fails. Mc1u has several partial files, and each one needs the new base. The Selection property in the nested NVHa class also needs the new filter type. Alongside this, other unclear names in those files get readable ones: the rect, vector and size types, the weak-event types, and GIpK becomes DiagramObjectExtensions. I still need to check any remaining references in files I have not updated. The test is that the solution compiles and that existing selection and paste tests behave as before.